Config values read from the installer's JSON-style settings come out wrong in two cases. In compact JSON with no spaces between fields, the value runs into the following keys. A value that contains a colon, such as a time like "12:30", gets cut short. Both should return the exact quoted value.

GetConfigValue builds a regex that matches the quoted key, a colon, and a quoted value written as \S* between quotes. Because \S* is greedy and compact JSON has no whitespace, the match runs on to the last quote before any whitespace. For {"productid":"10","productver":"20240424"}, that swallows the next field. The code then splits the match on every colon and takes the second piece. So a value like "12:30" is cut at its inner colon, and in the compact case the piece taken is probably not just "10" either.

I will make the quantifier lazy (\S*?), so the match stops at the value's own closing quote. I will also split with a count of 2, so only the colon after the key separates, and later colons stay in the value. This keeps the existing lightweight regex approach instead of bringing in a JSON parser. The existing rules should still hold: an empty "" gives an empty result, values with spaces still don't match, unquoted numbers don't match, and keys stay case-sensitive. Tests should pin "10" from the compact two-field input and "12:30" from {"time":"12:30"}, alongside the existing assertions.